The arrhythmia event store in the ECG namespace uses names that hide what the code does. The duplicate-suppression timestamp for ventricular fibrillation is called as if it were a second ventricular tachycardia field, so a reader can take VF and VT for one throttle. Some locals holding the latest key have names that do not match what they hold, one of them a "fourth" key. These names should say what they track so the VF/VT handling and the key-range loops are clear, with no change in behaviour.

The class keeps one DateTime per arrhythmia type, and IsEventDuplicated uses it to throttle repeated events. The VF case passes `_lastVTACH2`, which sits next to `_lastVTACH` (used for VT). The two fields are already separate, so VF and VT are throttled on their own, but the name suggests a second VT slot. I rename it to `_lastVFib`, which matches the `ArrhythmiaEnumVet.VF` case. It is a private field, so only its uses inside this class need updating. I should still search the project for any other reference to `_lastVTACH2`, such as reflection or a partial class.

Two methods snapshot `_latestKey` with Interlocked.Read into a local: `_crtKey` in the time-based lookup and `_fourthKey` in Clear. Both use an underscore prefix like a field, and "fourth" means nothing here. I name both `latestKey`, which sits next to `oldestKey` in Clear. The loop bounds stay the same. The lookup walks from latestKey - 1 down while i > -1, and Clear deletes from oldestKey up to but not including latestKey. I keep that exclusive upper bound so the deleted range does not change. In Clear, `Interlocked.Exchange(ref _oldestKey, _latestKey)` reads the field directly rather than the snapshot. I leave that as it is because this is a naming change and should not alter behaviour.

Because behaviour must not change, a test should check that a VF event followed quickly by a VT event is not reported as a duplicate, and that a repeated VF is. A Clear test should confirm that keys from the old oldest key up to but not including the latest key are deleted.